The managed OnUuidIndexList wrapper calls its native entry points through cryptic names like etu, fwh and fwi. Nobody can tell which native operation each call performs, which makes the wrapper hard to review and maintain. The calls should use readable names that state the operation.

Today the constructors create the native list through Module1.etu. One overload takes memory and a capacity, one takes only memory, and one takes memory and a cptr. Count() returns Module1.fwh(m_cptr), and Empty() calls Module1.fwi after throwing ConstException("OnUuidIndexList", "Empty") when no writable pointer is present. Nothing in those names says they construct, count or empty a UUID index list. I want each call to name the native class and the operation, in the form ON_UuidIndexList_New, ON_UuidIndexList_Count and ON_UuidIndexList_Empty. That follows the pattern other wrappers are moving to, such as ON_MeshFace_IsQuad and ON_LinetypeSegment_New.

The behavior must not change. Only the call targets change. The null-memory branches, the const check in Empty, and the use of m_cptr for Count all stay as they are. The three constructor overloads share one name, so the declarations in Module1 need matching overloads, and that still needs a look. A test should check that construction, Count and Empty still behave the same, and that Empty on a const wrapper still throws.